Usage counts for variables, ports and other references go wrong after undo or redo in the edit area. Items that undo or redo brings back or takes away get counted again on top of the undo machinery's own update. Items dropped or deleted inside a subroutine are also recorded against the wrong program. Counts must stay correct through edits, deletes, undo and redo in both main programs and subroutines.

Right now the subroutine model's collection-changed handler calls helper.DeleteUsageInfo for every removed item and helper.AddUsageInfo for every added item that has an ItemInstance. It does this whenever the collection changes, including during undo and redo. The undo system probably already registers delegates that restore usage when an action is replayed, so during Program._UndoManager's undo or redo the handler updates usage a second time. The fix is to skip the handler's usage update while IsPerformingUndo or IsPerformingRedo is true and let those delegates do it. The sibling model's handler needs the same guard, keeping its existing UserDefinedItemInstanceModel condition. I keep the guard at the handler rather than detaching handlers around undo, because that is simpler and the flags already exist.

Separately, the drop and delete paths further down pass Program.ProgramId. In this subroutine model the owning program is ThisSubroutine.parent, and the collection handler already uses ThisSubroutine.parent.ProgramId. I align both paths with that. A test should fill a CALC variable and an OUTE port, then check counts through GetStateUseVariable after each edit, delete, undo and redo. It should use a program id other than 1 so that a wrong id shows up.